The core library's enums now use new, upper-case names, and this Android screen no longer compiles against them. Examples: the expense management service type, the expense category types (mileage, subsistence allowance, food benefit, other), and the verification types (none, receipt, car specification, subsistence allowance). The new-expense menu must keep working as before: showing mileage, allowance, corporate card and food benefit options only when the selected organization has matching categories, and opening the right screen for each. The logout confirmation must also log the user out when they confirm.

Right now this screen finds the selected organization's service by matching ClassType against ServiceType.Private_user_service. It then splits that service's categories by ExpenseCategoryType: Mileage, Dietary_Allowance, Base and Base_with_duration, and Food_Bonus. Those lists drive the showMileageOption, showAllowanceOption, showCorporateCardPayment and showFoodBenefitOption flags. The menu handler then calls AddExpense with VerificationType values like Receipt, Mileage and Dietary_Allowance, and AddExpense compares against VerificationType.None. None of these names exist any more in the core library. The same rename is happening in sibling screens too: StatusType.CANCELLED becomes CANCELED, FeedItemType.MESSAGE becomes NOTIFICATION, and CustomFieldContainerType changes as well. So this file has to follow the new vocabulary or the build breaks.

Most of this is a mechanical mapping, but a few entries are not one-to-one, and I want to get those right rather than guess by spelling. The service lookup becomes ServiceType.EXPENSE_MANAGEMENT_SERVICE. Mileage becomes MILEAGE, Dietary_Allowance becomes SUBSISTENCE_ALLOWANCE, and Food_Bonus becomes FOOD_BENEFIT, in the category filter and also in the pk.GetExpenseCategory call behind the food benefit web view. On the verification side, Receipt and None become RECEIPT and NONE. The old Mileage verification type maps to CAR_SPECIFICATION, which fits the CarSpecificationVerification naming used elsewhere. Dietary_Allowance maps to SUBSISTENCE_ALLOWANCE. I'll keep casting verType to int for the "param_verification_type" extra. That means ExpenseCategoryListActivity has to read the same renamed enum back, which I still need to check.

The awkward case is the non-mileage filter. It used to accept both Base and Base_with_duration. The new category enum seems to have only OTHER for that group, so the filter should match OTHER. Comparing against it twice is just redundant; it is not a second category. I should confirm there is really no separate duration variant in the new enum. If there is one and I drop it, those categories silently stop counting towards showCorporateCardPayment.

I'm not going to replace these comparisons with string matching or raw integers to avoid the churn. The point of the rename is that the enums are the shared contract with the core, so comparing typed members is what keeps the compiler able to catch mismatches. The alternative is a menu that quietly hides options.

The logout dialog needs separate thought. The callback currently logs out when the result is DialogHelper.DialogResult.NO, and the comment marks that branch as logout. Sibling code is being moved onto DialogHelper.DialogResult and checks OK for the confirming action, so this branch should check DialogResult.OK. Before I trust that, I need to look at how DialogHelper maps its buttons to results here, with "CANCEL" and "SYNCHRONIZE" passed as labels. If the mapping is wrong, the user gets logged out when they meant to cancel or sync, or can't log out at all.

The edge cases stay as they are. The menu still branches on mileageCategories.Count > 1 and allowanceCategories.Count > 1, and falls back to the single category, checking Domestic for allowances. The food benefit path still dereferences the category from GetExpenseCategory without a null check, so it relies on the food benefit option only appearing when such a category exists. For tests, I'd pin down a few things. First, an organization with an expense management service holding one category of each type turns on all four flags, and one without the service turns on none. Second, OTHER categories alone enable the corporate card option. Third, choosing mileage with several categories passes CAR_SPECIFICATION through the intent. Fourth, the logout branch runs only on the confirming result.